Only the match scene can be put together for tests today. The start-up, logo, main menu, team and ball selection, shop and leaderboard scenes have nothing that builds them, so none of the flow before and around a match can be driven or checked. These scenes should be buildable the same way the match scene is, with the same kinds of panels, sprites, labels and buttons. Menu buttons need to show readable captions such as "Game Center" even where the object is named "GameCenter". The match scene's existing buttons must look and behave as they do now.

MainScene.Build lays out the match scene through a set of small private helpers. Make creates a GameObject with components under a parent. Clips attaches animations. Panel makes a CyriTiaGUIPanel. Element adds a GUI component at a position and depth, and Base, Sprite and Label build on it. Button is the most limited of them. It makes a ButtonImage sprite of 0.12 by 0.06 at depth 22, hangs a label named "Text" at depth 23 from it, sets that label's text to the button's object name, and returns nothing. That is enough for the match scene, whose buttons are named the way they read. Because the helpers are private, though, nothing else can use them.

I want separate builders for the menu scenes: the main menu, the team and ball selection, the shop and the leaderboards. They need exactly these primitives. I could copy the helpers into each builder, but the copies would drift apart, and the depth and size conventions would stop matching across scenes. So I'll make the helpers internal and call them from the new builders. Internal rather than public is enough, because the callers sit in the same assembly and nothing outside needs them.

Button needs more than wider access. Menu buttons such as GameCenter, LeaderBoard and MoreGames need captions that differ from their object names, because the menu code probably finds them by name, so the name can't change to fit the caption. Some panels may also expect the caption label to have a name other than "Text". That still needs a look in the menu scripts. I'll add an optional caption and an optional label name, and have Button return the sprite so that callers can attach components to it, position children on it or keep a reference for tests. The caption falls back to the name and the label name defaults to "Text", so existing callers in Build keep their current behaviour unchanged. Returning a value where there was none breaks no existing call.

Some of the new layouts need elements that only hold other elements, such as the strips of flags and balls or row containers. A sprite still has to point at an image, so I'll add a shared path for a clear image under the GUI elements folder. I still need to check that this file exists in the assets and loads like the other sprites. If it doesn't, every container would break quietly rather than fail loudly. The Popup constant stays private, since the menu builder uses its own path for now.

Tests should check three things. The match scene's buttons still carry labels named "Text" whose text equals the button name, which shows the defaults really preserve today's output. A menu button built with a caption shows that caption while keeping its object name. The sprite Button returns is the one that responds when tapped at its position, so the menu tests can tap the returned components directly.